ProjectScript contains dead and redundant code that makes it harder to read. In places a string is assigned and then assigned the same value again on the next line. A value is cast to the type it already has. A temporary is stored only to be copied straight into an array. I want this noise cleaned up, in step with the same tidy-up in the helper classes, so the file reads plainly. The clean-up must not change any behaviour: the same files are written and read, with the same paths and the same pixel values.

In the snapshot save and load methods, `path` is built from `settingsScript.snapshotPath` plus the PNG file name. It is then immediately reassigned to the identical string: the "file://" form in LoadSnapshot and the plain form in the two save methods. The second assignment does nothing, so I drop it. In LoadSnapshot the later `FileStuff.ReplaceAllSlashes` call and the logging stay as they are. Where the output texture is written, `texScript.texComplete` is cast to `Texture2D`. The unchanged format check on that field and the direct assignment I'm making both rely on it already being typed `Texture2D`, so the cast goes. In the depth-reading loop, `tempDepth` only exists to be copied into `returnDepths[i]`, so I assign `GetPixel(y,x).r` directly. I keep the swapped `(y,x)` argument order exactly as it is, because changing it would alter which pixel is read.

I prefer removing these one-liners to restructuring the methods, for example merging the two nearly identical snapshot writers. This pass is meant to be purely mechanical, matching the simplifications in FileStuff and ModelTexture. Nothing here should change what gets written to disk or which texture is loaded. A merge would widen the change and invite mistakes in the file names.

The risk is small, but I'll recompile to confirm that the direct assignment of `texComplete` type-checks. A useful check is to save a snapshot and its lighting image and confirm the paths logged by "writing :" are unchanged. I also want to confirm that loading still logs the same "Loading: " path, and that the returned depth array matches what it produced before for a known render.